When the user-type tree is bound without child nodes, so that branches load on demand, lazily populated branches such as "安徽" are dropped. Only branches that already hold children stay, so users cannot expand those branches. Nodes marked for on-demand population should stay in the tree even while empty.

Right now the tree-binding code keeps a node only if node.ChildNodes.Count > 0, and otherwise removes it when ChildNodes.Count == 0. That rule makes sense when child nodes are built eagerly. When the caller asks for no child nodes, though, a branch can be marked PopulateOnDemand and have no children yet, and the count check throws it away. The node that should be expanded later is lost. I'll treat PopulateOnDemand as a reason to keep the node. Both the add condition and the remove condition need this, so that a node with no children is removed only when it is not on-demand. The same empty-node pruning in the sibling binding code needs the same guard.

Tests should pin down a few things. Binding with withChildNodes false keeps "安徽" as an empty node with PopulateOnDemand true, next to "总部" and its user. The eager binding output stays as it is. The BindingTreeView test now expects "安徽,总部[…]", with the navigate URLs checked on nodes[1].